When a scene is loaded with data passed along, the objects in the new scene that expect that data never get it. The delivery happens too early and reaches the outgoing scene's objects instead. Scene data should reach the receivers in the scene that was just loaded.

Right now TransitionToScene calls SceneManager.LoadScene and then, in the same call, stores the SceneData and pushes it to every MonoBehaviour that implements ISceneDataReceiver. LoadScene does not load synchronously; the new scene comes in on the next frame. So FindObjectsOfType finds the old scene's objects, and the incoming scene's receivers never see the data. Only the sceneData field holds it afterward.

I'll set sceneData first, then subscribe a one-shot handler to SceneManager.sceneLoaded that unsubscribes itself and then does the receiver search and delivery. I subscribe before calling LoadScene so the event can't be missed. I use a self-removing delegate rather than a permanent subscription so that a later load without TransitionToScene doesn't resend stale data, and so repeated transitions don't pile up handlers. The handler runs after Awake/OnEnable but before Start, so receivers should only rely on the data from OnReceivedData onward. Callers probably need a look to confirm none expect the old synchronous delivery. A test should load a scene with a receiver and assert that it gets the passed data exactly once.